The create, update and delete audit logging in this session-event class still writes to Salesforce-named logger categories. Those names no longer describe what is logged. Audit entries for Tellerix records should go to Tellerix audit categories, so that log configuration and readers see them under the right names.

Right now the constructor hooks the session's UpdatedEvent, DeletedEvent and AppliedLandanorCommandEvent, then takes three loggers from LoggerFactory using LoggerType.SalesforceCreates, SalesforceUpdates and SalesforceDeletes. Elsewhere the LoggerType categories are being reorganised: OLAdapter becomes OutlookSession, TellerixSyncManager becomes SyncEngine, several view-specific types fold into UI, and FILE becomes General. These Salesforce-named values are probably being dropped or renamed in that same pass, so this class has to move too or it will likely not compile.

I keep three separate loggers, one per operation, and point them at TellerixAuditCreate, TellerixAuditUpdate and TellerixAuditDelete. I don't merge them into General, because keeping them apart lets creates, updates and deletes still be routed or filtered on their own. The event wiring stays as it is. I still need to check that the log4net configuration declares matching logger names; otherwise the audit output probably lands in a default appender. A test should check that each operation's logger resolves to its own audit category.